On the result screen, the ad bonus countdown runs down to 00:00 but the bonus never ends, or it ends at the wrong time. Once the countdown reaches zero, the bonus should end, the balance should be adjusted, and the watch-ad button should come back.

WatchAnAdTimer waits one second per pass. It then writes the label from the local `timespan`, which is the time left computed from the seconds since the last rewarded ad. The finishing check does not use that value, though. It tests `timeSpanTillAdWatch.TotalSeconds < 1`, which is the stored span. Nothing in this coroutine updates the stored span, so it probably stays at its initial duration. The label therefore counts down correctly while the condition that calls RemoveBalanceForAd and ShowWatchAnAdButton probably never fires. The doc comment even says that finishing depends on the stored span, which confirms the mismatch.

The fix is to test `timespan.TotalSeconds < 1`, the same value the label shows. The alternative is to keep updating the stored field every tick, but that only adds state that could drift from the label. I'll also reword the comment. One edge case: if the time left goes negative after a long pause, it is still below one, so the bonus still ends. I still need to check where `timeSpanTillAdWatch` is used elsewhere and whether it is now unused. A test should fake the last-ad time so that less than a second remains, then assert that RemoveBalanceForAd runs and the button reappears.